The codebase calls the VisualBasic helper routines (Str, Replace, IsNumeric, Right, Len, Trim) through a Ported.VisualBasic namespace. That includes the discount logging in OrderEntry, which builds its DiscountsLog insert from these helpers. We want every call site to use the standard Microsoft.VisualBasic runtime instead, so the project relies on the framework library and not on a separate copy, and the generated SQL stays exactly as it is now.

In OrderEntry, the DiscountsLog insert formats discount.TotalAmount with Ported.VisualBasic.Conversion.Str. The insert has two branches. One is the normal path, and the other is the call-center path, which adds StoreId and doubles any single quotes in it. Both branches use the same helper. Str always writes a period as the decimal separator and puts a leading space in front of non-negative numbers. That is why it suits numeric SQL literals, and I want to keep using it rather than switch to ToString, which follows the current culture. So the only edit here is to fully qualify both calls as Microsoft.VisualBasic.Conversion.Str. The rest of the statement stays as it is, including the Replace on storeId.

This work spans the whole project. The CreditCards, customer info, location settings, DatabaseVersionCheck and view model code all need the same rename, and so do any Imports Ported.VisualBasic.* lines. After the rename I should search for any remaining Ported.VisualBasic references and check whether the project reference can be removed. A useful test would log a discount with a fractional TotalAmount under a comma-decimal culture, in both call-center and normal mode. It should confirm that the stored amount is correct and that a StoreId containing an apostrophe is still written correctly.